In the security room camera script, two private method names are misspelled: DisabelMainSystem and EnmeyAttackShow. These typos make the code harder to read and search, and they sit alongside similar misspellings elsewhere in the project. The methods should be spelled correctly, with behaviour unchanged.

SecurityRoomCam_01 has a private DisabelMainSystem, which turns off MainCameraUI and its AudioListener, and EnmeyAttackShow, which activates LED_3 and EnmyAtack. Both are called directly by name from inside the class, so renaming each method and its single call site is enough. Neither name appears in a string-based call here, such as Invoke or SendMessage, that would break without a compiler error. Still, I want to grep the project for those literal strings before calling it done, since LastAction_Cam_01 does use Invoke("EndMe", 3) in the same style. Both methods are non-public, so no other script should reference them.

I'm leaving the public field EnmyAtack alone even though it is misspelled too. Renaming a serialized field drops its Inspector assignment unless I add FormerlySerializedAs, and that is a separate concern. The same sweep also fixes EnaabelMainSystem, Spwan, takeShhot and a field in Things. No test is needed beyond compiling and checking that the security room sequence still disables the main camera and shows the enemy attack.